When older messages are pulled into a chat that is already open, they are placed in front of the messages already on screen, but the chat list can then no longer reach the newest messages at the end. The list only covers as many rows as the batch of older messages just loaded, so the most recent messages drop out of reach and cannot be scrolled to. After history is merged in, every message in the conversation, old and new, should stay reachable in the list, so users do not lose sight of the latest messages.

In ChatListController's Setup, the incoming messages are merged into _messages. When the call comes from history loading, with fromHistory set, the older ones go in front of what is already shown. The wrapper is then configured with minIndex set to 0, but maxIndex is set to messages.Count, the size of the incoming batch, not the merged list. The comment there even says that indices past the batch are never requested after a history merge. That is the bug. If two messages are on screen and three older ones arrive, the merged list has five rows but the wrapper stops at three, so the newest rows are never initialized or reachable.

The fix is to bound maxIndex by _messages.Count. One option would be to keep the batch count and offset it somehow, or to add the previous length to it. But the merged collection is already what OnInitializeItem indexes into and what the heights are computed for, so its count is the correct bound. I also rewrite the comment so it says the merged list now sets the limit.

I need to watch the non-history path. There the merged list is presumably just the batch, or an append to it, and _messages.Count still covers every row, so nothing narrows. I should still check whether maxIndex is inclusive for NVarWrapContent. The existing code uses Count, and I am not changing that convention, only which collection it reads from.

For the test, I build a ChatListController and an NVarWrapContent on fresh GameObjects. Using reflection, I set the private _wrapper, the label examples and the max-size widgets. The size widgets get a width of 400 so the text measuring has something to work with. I call Setup with two recent messages, then call it with three older ones and fromHistory true. After that, index 4, where the newest message sits in the merged list, must fall within minIndex to maxIndex. Under the current code maxIndex would be 3, so the test fails until the bound comes from the merged list.